Three of the data-access methods in the DORVAVO namespace open a SQL connection, load a customer table from a reader, and only then close the connection. If loading the reader or the code after it throws, the connection is left open. That leaks connections until the pool runs out. Connections should always close, whether or not loading succeeds.

In each of these three methods the code sets cmd.Connection to cnn and calls cnn.Open(). It then runs rdtCustomer.Load(cmd.ExecuteReader()), checks a condition that may set blnOK to false, and calls cnn.Close(). All of this sits inside a try whose catch handles System.Data.SqlClient.SqlException. When ExecuteReader or Load throws, control jumps straight to that catch and Close never runs. The catch could also close the connection, but it only handles SqlException, so any other exception would still leak the connection.

I'll wrap the code between Open and Close in a nested try/finally and move cnn.Close() into the finally. I'm keeping Open outside the try so that Close only runs on a connection that actually opened. The outer catch behaves as before, and blnOK is set in the same way. I'm not rewriting these methods around using blocks, to keep the change small and the error handling unchanged. A test should force the load to fail and then assert that cnn.State is Closed afterward.